The button icon enum `IconTypeButtonFennotro` has grown duplicate and inconsistently cased members: Ok/OK_/OK, Add/New, Undo/Back, Cancel/Close/Exit/Esc, Remove/Delete, WithOutImage/None. Designer code across the solution uses them interchangeably. The set should shrink to one canonical name per icon, so that buttons show consistent images and new forms pick the right value.

Right now `btnAddService` in this Hall user control sets `ImageTypeButtonCynevo` to `IconTypeButtonFennotro.Add`. Other designer files set the same kind of icon through `Ok`, `OK_`, `Cancel`, `Close`, `Exit`, `Remove`, `Undo` and `WithOutImage`. I'm consolidating onto `New`, `OK`, `Esc`, `Delete`, `Back` and `None`. That means every designer assignment of a retired member has to move to its canonical value. If any are left behind they won't compile once the old members are gone, or they'll go on mapping to divergent images. For this button that means `Add` becomes `New`. Its location, anchor and key-handling settings stay as they are.

I'm editing the designer assignments directly rather than keeping the old names as obsolete aliases. Aliases would leave the ambiguity in place. The enum definition and the icon lookup in `FennotroControl` probably change too, and those still need a check. The `Image` value read from each form's resources is set independently, so I should confirm the rendered icon still looks right. A quick test is to open a few updated forms and check that each button shows the expected image. A full build will catch any leftover references to the removed names.